The "Inventory details void" screen has no test for running a search after both the from and to dates have been cleared. A user who empties both date pickers and presses Execute should not leave the screen stuck or busy. We want coverage that the screen stays usable afterwards.

The tests in this class open a page through CardMenu.Open under the "Inventory and sales" menu, set controls on the UI thread, click a button, and then check that the page is free. For pgHInvDVoid, nothing yet covers the case where dtpFromDate and dtpToDate are both null when btnExecute is clicked. A query built from two missing dates is an easy place for a null-date path to throw, or to leave the screen in a busy state. I can't tell from this file alone how the page builds that query, so I still need to look at it.

I'll add one test that follows the existing pattern. It sets both SelectedDate values to null inside UiThread.Run, because the pickers belong to the UI thread. It then clicks Execute and calls Free(page). The test should pin down only that the screen comes back usable. It should not assert which rows are returned, because that depends on data and on what the page does with empty dates. No production code changes here.